The orphaned-method handling code in the OrphanedMethods class uses local variable names that are inconsistent and misleading. Some are snake_case, such as index_dash, namespace_class, dot_location and is_not_indented, which clashes with the camelCase used elsewhere. Others describe the wrong thing. A list of body lines is called comments, a flag about the virtual keyword is called has_IDisposable, and a marker payload is called replacements. These names make the insertion and recording logic harder to read and review. I want the locals renamed to clear camelCase names that say what they hold, with no change in behaviour.

The code has two sides. RecordOrphanedMethod parses a marker comment into a method name and an optional namespace, finds the owning class in the method header, strips the class qualifier, collects the body lines, and stores them under a key in orphanedMethods. The insertion pass reads the implementation-not-found marker from a line, splits its payload at the first dash into a class key and a method name, and asks each stored OrphanedMethod to TryInsertBody. When one succeeds, it removes that entry and deletes the key once the list is empty. The final emission path adds a note line for methods with no declaration and indents the bodies.

None of this is broken. The trouble is the local names. In RecordOrphanedMethod the list that MoveFunctionLines fills is called comments, yet it becomes the stored body that OrphanedMethod later keeps as bodyLines. The flag computed with StartsWithAtIndex against VirtualKeyword is called has_IDisposable, but it only records whether the header began with virtual, and it decides whether the rebuilt Dispose header keeps virtual. In the insertion pass the payload after the marker is called replacements, though nothing in it is being replaced. Several other names use snake_case: index_dash, namespace_class, method_declaration, index_colon, dot_location, is_not_indented. The underscore-prefixed _namespace is unclear too.

I rename these locals and only these. The new names are markerPayload, colonIndex, namespaceName, dotIndex, isVirtual, bodyLines, payload, dashIndex, classKey, methodName, isNotIndented and noteLine. The local bodyLines in RecordOrphanedMethod does not collide with OrphanedMethod's own bodyLines, because they live in different scopes: a static method and an instance member of a nested type. I could also rename the shared index locals or touch public signatures, but the mismatch lives in locals only. Keeping every rename local means no caller can be affected.

The rename has to leave the logic as it is. I keep every comparison the same, including the > -1 tests on the dash, the colon and the dot location. The special case for get and set must still move dotIndex to the previous dot with LastIndexOf. It must still reread name and method around that dot. The key is still formed as namespace plus dot plus name when the namespace is non-empty. The existing comments that name variables must follow the renames, especially the note about MoveFunctionLines filling the list, so the comments do not point at names that no longer exist. Comments that describe behaviour, such as the one saying an empty body throws, stay as they are.

A few edge cases pass through unchanged and should still be checked by eye. A payload with no dash looks nothing up, though the line is still cut at the marker. A marker with no colon gives an empty namespace. A header missing ".method" returns early without recording. A body whose first line starts without a space gets IndentUnit added to every line. Because these cases depend only on the renamed values and not on the names, they keep behaving the same.

The existing tests should pass without edits. If coverage is thin, I would add tests for four things. First, record a qualified method with and without a namespace suffix, and check the stored key and the stripped header. Second, record a property accessor, and check that the key and method come from the previous dot. Third, record a virtual Dispose in C# and check that virtual stays. Fourth, insert via the marker and check that the key is removed once its last body is used.